When I type an address in the browser window that cannot be opened, such as a local file that does not exist, the user gets no clear sign of what went wrong. Instead the window should show a page naming the address that failed, and the title should say it cannot be opened.

The main form, frmMain, has an address box, txtAddress, a Go button, btnGo, and a web browser control, wb. The title probably follows the loaded page. When navigation to a missing file fails, there is probably no handling for it, so the user sees a blank or stale page and an unhelpful title. I want a failed navigation to set the form's Text to "Cannot open " followed by the address's absolute URI. It should also show a small page whose body text names the address. That way both the window title and the content explain the failure.

The title should use the normalized URI, the same form New Uri gives, and not the raw text the user typed, so the message matches what was actually attempted. The test I'm adding pins this down. It builds a path to "missing.html" in the temp folder, types it into the address box and clicks Go. It then checks the exact title string and that the document body's InnerText contains "missing.html". I still need to look at where navigation is started or completed in the form, and hook the failure there so an error page is written into the document.